The simulation engine's air-control trial and copied air/gas evaluations no longer line up with the zonal plant's EvaluateAirGas method. They pass the ambient pressure under a parameter name the method probably no longer accepts, which would stop the build. Both call sites should compile and keep supplying the configured atmospheric pressure in pascals.

Both EvaluateAirControlTrial and EvaluateAirGasCopies call _zonalPlant.EvaluateAirGas. The last argument is passed by name as atmosphericPressurePa, with the value 1000.0 times the environment's AtmosphericPressureKpaAbsolute. Only this file needs editing, so the plant method's parameter is probably already called ambientPressurePa. A named argument that matches no parameter is a compile error, so these two calls are what break. I still need to check the EvaluateAirGas signature to confirm the name.

The fix is to use ambientPressurePa as the argument name at both call sites. I keep the kPa-to-Pa conversion and the configuration source unchanged, so the value is the same. I could switch to a positional argument instead, but that would quietly depend on the order of any optional parameters before it. Keeping the name is clearer and still gets checked by the compiler. A useful test checks that a non-standard atmospheric pressure in the configuration reaches the plant evaluation unchanged in pascals, through both the trial path and the copies path.